Several test classes each carry their own reflection helper for reading private fields such as a screen's spriteManager or a score screen's entries. Each copy behaves a little differently: some search base classes and some need the declaring type named by hand. The tests should all read private state one consistent way, with less duplicated reflection code, and keep the same assertions.

In this test class, SpriteManagerOf uses typeof(GameplayScreen).GetField with NonPublic | Instance binding flags to pull out spriteManager. Other test classes have their own versions of the same idea. One has a generic Field<T> that walks BaseType and throws MissingFieldException. Another has Field(owner, type, name), where the caller must name the declaring type, for example ScoreMenuScreen or CraftScreen. A third has inline GetField calls for spriteManager and ParticleSystem.particles. All of these copies can drift apart. The ones bound to one type also break if a field moves to a base class, or return null from GetField and fail with an unhelpful NullReferenceException.

I'll move the base-walking generic version onto GameHost as a public static Field<T>, since every test class already goes through GameHost. Then I'll delete SpriteManagerOf and the other local helpers, and drop the System.Reflection imports that are no longer used. Both call sites here, the stage setup and the one inside host.Do after pressing Enter, switch to GameHost.Field<SpriteManagerClass>(screen, "spriteManager"). The base-class walk matters for fields declared on ScoreMenuScreen or CraftScreen but read through a subclass. The existing assertions, such as the player indices and counts, should still pass unchanged. That shows the shared lookup resolves the same fields the old helpers did.